When a user picks or types a date in the Persian "from" or "to" date box on the tool strip, the interval combo stays out of step with the new date. Under Mono this is especially visible. The interval selection should follow any date change immediately, so the filter shown stays consistent.

Right now faDateFrom and faDateTo only wire VisibleChanged to faDateDateChange. That means the interval combo is resynced when the boxes appear or disappear, but not when their dates actually change. The obvious fix would be to hook the tool strip item's own TextChanged. On Mono, though, the tool strip host does not forward TextChanged from the hosted control, so that handler would probably never fire there. Instead I subscribe to TextChanged on the hosted control itself, faDateFrom.Control and faDateTo.Control. That event is raised directly by the date box, both for a pick from the calendar and for typing. I leave a comment explaining why, so nobody "simplifies" it back.

The other form hooks the same pair of date boxes into fDate_VisibleChanged, and it needs the identical wiring. The handler will now run on every keystroke while typing. It probably needs a look to make sure it tolerates partial or invalid text and doesn't feed back by setting the date text itself. A test should pick a date and type a date on each box and check that the interval combo updates.